When a setting the throttle map depends on, such as parameter 312, holds a non-integer value like "x", opening the map should report "Parameter 312 invalid" in the diagnostics. The throttle-map button should likewise be enabled only when parameter 310 parses as the integer 1 or 2, not by comparing its text.

The tests drive the map dialog through Open_map, which starts a timer and, on each tick, runs the next step against the open Form2, advancing only when the step returns true. Once every step has run, the tick does nothing, so the dialog stays open unless a step closes it. A test that only wants to open the map and check the diagnostics therefore has no way to end. I'll have the tick close the map once next reaches steps.Length. With no steps, that means the dialog opens and closes straight away. Tests whose last step already closes the dialog should be unaffected: on the next tick no Form2 is found and nothing runs. I still want to check that none of them expects the dialog to stay open afterwards.

The new test feeds "312=x" through Process_line, opens the map, and asserts that Diags contains "Parameter 312 invalid". I'll also make the tb310 handler use int.TryParse, so text like "01" enables the button the same way "1" does.